In the cover panel, the handler that receives purchase results is named as if it only dealt with removing ads. It is actually registered for every purchase the panel starts, including the sugar-pack products, and it is also called directly with a store id. Anyone reading or extending the panel is misled about what this callback covers. The handler should carry a name that says it handles purchase results in general. Behaviour must not change: the same callback, the same registrations, the same results.

Today `removeAdsR(string id, bool isR)` prints the returned id and result, then switches on `id`. It is handed to `BillingServerManager.Instance.AddPurchaseResulCalFun` before each `Buy` call in the panel. That covers the three buy paths that use `childProductIdentifier` under `Select_BuySugerContent`, and the path that buys `"removeads_01"`. Elsewhere, when the id is `"removeads_01"`, it is invoked directly as `removeAdsR("Rstore", true)`. So it is the panel's general purchase-result handler, and the remove-ads name only fits one of the products it serves. The same cleanup is probably worth doing in other files, where names describe the wrong thing: a `height` variable that is really a width, swapped `dx`/`dy`, a "speed" that is really a tile count.

I am going with a plain rename to `purchaseR`. It keeps the `R` suffix the panel already uses for result callbacks, and the signature stays the same so it still matches what `AddPurchaseResulCalFun` accepts. I am not splitting the handler into one per product. That would change how results are sent to the handler, and the switch on `id` already separates the cases. Since the method is private to the class, every reference should be inside this file: the four registrations and the direct `"Rstore"` call. All of them must be updated together, or the build breaks. I still need a search to be sure nothing else, such as a string-based lookup, refers to the old name.

Nothing observable should change. The print text, the switch branches, the ids passed in and the registration order all stay as they are. A test is mostly about compilation. A quick check should confirm that a sugar-pack purchase and a remove-ads purchase both still reach the handler and take the same branches as before.